The settings form does not line up with the enum names the shared library now uses. It still refers to CorrectionSource.Ntrip and RtkMode.RtkBase, while the library spells them CorrectionSource.NTRIP and RtkMode.Base, so the project no longer builds. The form needs to work against the current names again. NTRIP and PointPerfect sources should be offered and detected as before, and the survey-in controls should still appear only for a base.

The form decides which groups to show by comparing the selected correction source to CorrectionSource.Ntrip. It shows the survey-in accuracy and timeout fields only when the RTK mode equals RtkMode.RtkBase. The list of sources a model should support is built from CorrectionSource.Ntrip and CorrectionSource.PointPerfect. Those enum members are now named differently in the library: NTRIP, Base, Disabled, Rover, HeadingBase and HeadingRover. The device-side code is being moved to these names in the same pass, so this form is one of several references to bring across. I am only renaming here, not adding compatibility aliases in the enum. Aliases would keep two spellings alive and blur which one the rest of the code should use.

The meaning has to stay the same. The ntrip flag still drives _ntripGroup. The survey-in fields stay tied to the base mode. The checkOrder array keeps NTRIP ahead of PointPerfect, so the fallback selection does not change. The unsupported-RTK path already maps to RtkMode.Disabled, which matches the new name. Other forms or saved settings that store these values by name probably also need a look, since persisted enum strings would no longer parse. A test should check two things: selecting NTRIP shows the NTRIP group, and only Base mode reveals the survey-in fields.